The T-section geometry code that builds the concrete outline and bar positions is cluttered with redundant parentheses. Literal and single-variable assignments such as `(0)`, `(bf)`, `(hw)` and `((hw) + hf)` are wrapped needlessly, and the bar-placement loops write their start value as `(numVaroesBSup)` and test `(i)`. This noise makes already long index expressions harder to read and check. I want the excess wrapping stripped from these assignments and loop headers. The computed coordinates and loop ranges must stay exactly as they are, and nothing the user sees should change.

This code fills eixoXcoordenadas and eixoYcoordenadas with the eight vertices of the T outline. On x, the web edges sit at (bf - bw) / 2 and at that value plus bw, and the flange runs from 0 to bf. On y, the outline climbs from 0 to hw and then to hw + hf. The code then places the bars in a run of loops: the lower web layer, the two web sides, the flange underside layer, and the two flange sides. Each loop uses a running counter i, bounded by sums of numVaroesBSup, numVaroesInf, numVaroesBanzo, numVaroesBInf and numVaroesAlma, plus a separate write index j.

The arithmetic is already correct. The only trouble is noise. Wrapping a bare literal or a single name in parentheses, as in (0), (bf) and (hw), adds nothing. In (hw) + hf, the inner pair around hw does nothing either. In the loop conditions, (i) < ... hides the comparison behind extra brackets in headers that are already long. The bottom-layer loop also starts at (numVaroesBSup), with the same pointless wrapping.

My rule is to remove only parentheses that surround a single token, or that enclose an entire expression forming a whole assignment right-hand side. Both kinds cannot affect evaluation. I keep the groupings in the long bound sums, for example (numVaroesBanzo * 2) and the outer bracket of each multi-term start value. Removing those would not change precedence either, but they help a reader find where each block of bars begins and ends, and rewriting them raises the risk of a slip. Assignments like ((bf - bw) / 2) for indices 0, 1, 6 and 7 also stay as they are, so this stays a narrow tidy-up rather than a full rewrite. hw + hf without brackets is still a plain sum, because nothing around it binds tighter.

Care is needed on precedence. Every pair I remove encloses either a single operand or the whole right-hand side. None sits next to a *, / or - that could rebind. Within the loop bodies I only touch the headers. The expressions that use i - (numVaroesBSup ...) offsets, the + 1 spacing on the side bars, and the ternaries for single-bar layers all stay as they are. The side-bar comments about indices 5 and 7 still describe the same vertices, so they need no change.

The related forms get the same kind of cleanup. They have a split Cnom declaration that can become one initialising line, stray double semicolons after ToString("0.00"), and empty statements after the else blocks that set pictureBox2.Image. None of this changes behaviour either. The edits are independent, so the geometry file does not depend on them.

For checking, the useful test takes a T section with known bf, bw, hw, hf, cover and bar counts. It should assert that the eight x and y vertex values match the expected outline, and that the generated bar coordinates match values computed by hand. Include the cases where numVaroesInf or numVaroesBInf is 1, so the centring branch runs. The same assertions should pass unchanged before and after the edit, since the intent is strictly zero behaviour change.